Three helpers in the utils library misbehave on inputs they should handle. `StringXML.AnalyseObjets` never returns when the text begins with a stray closing tag. `ValeurXML.DoubleValAlways("12,5")` gives the wrong value, or throws, under an en-US culture. `ReplaceCtrl` throws on text containing characters outside the BMP, such as emoji. The parsers should tolerate these inputs. Formatted decimals should also stop mixing separators under dot cultures.

In `AnalyseObjets`, after a value is found I look for the closing tag with `texte1.IndexOf(balEnd)` from the start of the text. A stray `</_X>` at index 0 gives `lensuite` 0, so the `lensuite > 0` branch never trims `texte1`, and the loop keeps adding the same value forever. The closing tag should be searched from the position of the opening tag, so it cannot match anything before it. In `ReplaceCtrl`, `char.ConvertToUtf32(input, i)` throws when `i` lands on the low surrogate of a pair. The code point only matters for control characters, which are never surrogates, so using `ch` directly is enough. It also keeps the emoji unchanged in the output.

`DoubleValAlways` calls `Double.Parse` with the default style. Under en-US that style allows thousands separators, so "12,5" probably reads as 125 instead of failing. Passing `NumberStyles.Float` makes it fail instead. The catch path then only retries when the text contains a dot, and that retry can itself throw. I'll add the symmetric comma-to-dot retry and make both retries use `TryParse`, which leaves 0 if nothing works. While here, `FormatAbsoluDecimales` hard-codes "," as the separator. It should use `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. The existing "12,000" expectation should still hold under the comma culture the tests probably assume. The tests should cover a leading stray closing tag, "12,5" under en-US with the culture restored in a finally, and an emoji followed by `\r`.